Returning from a recompiled ARM9 function through an indirect branch sets the Thumb state bit in CPSR from the current R14, not from the address actually branched to. This can leave the CPU in the wrong ARM/Thumb mode after the return. The T bit should follow the branch target's low bit, as a real BX does.

At the exit points of this function the code computes `target`, adds jump cycles and compares `target & 4294967294u` against `returnAddress`. On a match it returns directly. In the default case it saves R14, calls `IndirectJump`, calls `TailJump`, and then returns. Both exits rewrite CPSR bit 5, which is the T flag, using `ctx.R14 & 1`. That is wrong for an interworking branch. The mode is decided by bit 0 of the value being jumped to, and `target` is the popped or loaded PC value. R14 may hold something unrelated, and after `IndirectJump` it may have been changed by the callee.

The fix is to take bit 0 from `target` in both places. I keep the mask 4294967263u and the 255 field mask as they are. Other functions with the same epilogue need the same fix using their own local target variable, and that seems to be the case in every such file. A test should return to an address with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check CPSR.T after each case, on both the direct-return path and the indirect-jump path.